ADManager's watch-video reward callback still checks the reward item against CommonEnum.ItemType.None and imports AttributeTool. That ties it to the old item-type enum, even though reward data is now keyed by ItemEnum. It should compile and behave the same against the current item types.

The callback that SetWatchVideo runs reads watchVideoConfig[i].rewardItemData. It skips the reward only when itemEnum equals CommonEnum.ItemType.None. Otherwise it adds the item through LItemManager and looks up its name. The reward data type now carries an ItemEnum field, so comparing against CommonEnum.ItemType.None no longer matches the field's type. The AttributeTool using directive is probably what used to bring those old types in. The fix is to compare against ItemEnum.None and drop the using.

I could cast both sides to int, but that hides the real type and would silently pass if the None values differed. Comparing enum to enum keeps the compiler checking it. Other files that still import AttributeTool or use CommonEnum.ItemType need the same cleanup. A test should check that a None reward grants nothing and that a real item is added with its itemNum.